The reward for the weapons achievement (rewarded ad "armas") unlocks BobaFett, a hero that already has its own place in the roster. It should unlock a hero of its own, "Armero", so the reward gives something distinct and the roster lists it.

Right now the `Juego.Heroes` roster has a placeholder name, "Heroe12", in the slot after "Piloto". The achievement-7 branch in `GestorDatos` sets `PlayerPrefs` "BobaFett" to 1, so that reward only duplicates an existing hero. I'll name that placeholder slot "Armero" rather than appending a new entry. That keeps the array length and the indices of every other hero where they are, which roster UI or art lookups probably depend on. I'll also point the achievement unlock at the "Armero" key. The hero's art and selection screen probably need a look too, since they likely key off these names.

Players who got BobaFett through the old reward keep it, because nothing clears that key. The rewarded-ad test should pin "BobaFett" at 0 and "Armero" at 1, with "Tipo2" and "Ads" still 1. Any test that unlocks every name in `Juego.Heroes` now covers Armero automatically.